Two things misbehave today. CheckCRC16 fails on a file that another program has open for reading only, although it only needs to read the file. The device ID, device and routing-info classes throw an ArgumentException from Equals when given null or an object of another type, so lists and tables that compare them against other values blow up. The check should work on shared files, and such comparisons should simply answer "not equal".

CheckCRC16 opens the file with new FileStream(filename, FileMode.Open), which asks for read-write access. If another process holds the file with FileShare.Read, that request is refused and the check fails, even though the method only reads the bytes. Asking for FileAccess.Read is the right fix, rather than catching the error, since reading is all the method does. The test should write a file with a matching CRC, hold it open with FileAccess.Read and FileShare.Read, and assert that CheckCRC16 still returns true.

Equals on IXSATODeviceID, IXSATODevice and IXSATODeviceRoutingInfo throws when the argument is null or of a different runtime type. The comment on IXSATODeviceID says these IDs must not be mixed with other keys, but collections do mix them. List.Contains, for example, calls Equals on the stored element with whatever value is searched for. Returning false follows the normal Equals contract and keeps the ToString-based comparison for objects of the same type, so GetHashCode stays consistent. The comments that describe the throwing need updating too. The tests should check that a device's Equals(null) is false, that an ID compared with a string is false, and that searching a List<object> holding a routing info for "7" returns false instead of throwing.